The SMS gateway providers cannot be tested without sending real requests to the live gateways. Each provider builds its request from a fixed endpoint. A test therefore cannot check the query or body a provider sends, or how it handles a success or an error reply, without reaching the real service. We want tests to run each provider against a listener on the local machine. That way the exact request and the handling of replies can be checked offline and with no real credentials.

Today SmsIntelProvider, SmsAeroProvider, SmsCRuProvider and the ibatele provider each keep their endpoint template in a private const ServiceUrl. Their SendSms fills it with String.Format. BytehandProvider posts to an instance field, SendUrl, which is also private in practice. Nothing outside these classes can change where a request goes, so a test either talks to the real gateways or doesn't run at all. The providers are built through SmsProvidersService factory methods, and the constructors take only credentials. That rules out injecting an address through the constructor without changing those factories.

The smallest fix is to make each template a public static string. A test can then assign a local listener's base URL plus the same path and placeholders, and the providers keep their formatting logic as it is. Every template must keep its placeholder order, including the ibatele one, where {4} is the sender and {2} and {3} are the phone and text. A test that overrides a URL has to copy the exact placeholder layout. For Bytehand only SendUrl becomes static and public. ServiceUrl stays a private const. That should be fine if sending goes only through SendUrl, but I still need to check whether anything in sending builds on ServiceUrl. Because these are static, an override leaks between tests, so each test should set the URL it needs before it calls the provider.

Tests should pin down several things. One is the decoded query SmsIntel sends and that it accepts code 1. Another is that SMSC text is sent as windows-1251, and that an "ERROR" reply becomes SmsDeliveryFailedException with the server's message. For Bytehand, tests should check a POST with the X-Service-Key header and a JSON body holding sender, receiver and text, plus the mapping of a 400 error reply to a delivery failure.